The proxy classes in the remoting layer do not agree on which UpCast helper wraps the objects they return. The material proxy calls the general Autodesk.Max one. Others use a bare Utilities name, the Wrappers one, or an RPC alias. Returned texmaps, samplers, sub-materials, renderers, views and controllers should all be wrapped by the remoting layer's own UpCast and bound to the same __Sync. Then every object handed to a caller is the proper thread-marshalling proxy, whatever namespace or using directives the calling file has.

Right now the material proxy's ActiveTexmap getter, GetPixelSampler, GetSubMtl and ResolveWrapperMaterials all get their raw result the same way. They call the _ImplMtl method directly when InvokeRequired is false, and otherwise go through Invoke. The result then goes to Autodesk.Max.Utilities.UpCast with __Sync and is cast back to IMtlBase, ISampler or IMtl. The comments around these calls say the point is to give callers the most specific proxy type tied to this sync object. Sending them through the general Autodesk.Max helper does not match that intent for a remoting proxy. The remoting-specific UpCast is the one that should decide the wrapper.

Across the other proxies the same call is spelled several ways. Some use a bare Utilities.UpCast. Some use Autodesk.Max.Wrappers.Utilities.UpCast, and the asset-management proxy uses RPC.Utilities.UpCast. A bare name resolves through the enclosing namespaces and the using directives, and several of these files import Autodesk.Max.Wrappers as well. So which helper actually binds probably depends on where the file sits, for example Autodesk.Max.Remoting versus Autodesk.Max.Remoting.MaxSDK.Graphics. I want one answer everywhere, so I will fully qualify every call as Autodesk.Max.Remoting.Utilities.UpCast. Adding another using directive would not remove that dependence, and neither would picking a shorter alias. Full qualification is plain and stays correct even if a file moves namespaces.

The rest of each call stays as it is. The InvokeRequired branching, the handler delegates, the argument arrays and the outer casts to the interface type keep their current form. Only the helper that wraps the result changes. One thing to check: the asset-management comment says the RPC helper handles null and picks the proxy type. I still need to confirm that the remoting UpCast also returns null for a null input. A material with no active texmap or an empty sub-material slot should not start throwing.

The same switch runs through every proxy that wraps results: the view-parameter and update-view-context proxies, the active-shade fragment, the layer controller, and the mental ray material, geometry-shader and light translation proxies. I also expect further proxies beyond these. In a few files, pulling in the remoting names may make simple names such as Object or Boolean ambiguous. Where the compiler complains, I will pin them to System with a local using alias inside the namespace rather than rename anything.

A test should call each of these members from a thread other than the owning one. It should check that the returned object is the remoting proxy of the most specific type, and that its calls also go through the same sync object. It should cover GetSubMtl for a valid index between 0 and NumSubMtls - 1, and a texmap getter that yields null, to pin down how null passes through.